When a listener of OnSushiSpoted rejects a sushi while the pedestal is linking it, the pedestal still reacts to that sushi's later value changes and slicing, though it no longer holds it. A rejected sushi should leave no hooks on the pedestal. Otherwise stray callbacks can act on a sushi the pedestal gave up.

In the pedestal's link routine, currentSushi is set and positioned, OnSushiSpoted is invoked, and UnLinkSushi(_sushi) is called. Then _sushi.OnValueChange and OnSliced are subscribed. Only after that does the code check whether a listener rejected the sushi and cleared currentSushi, returning early to skip the drag and merger hooks. So a rejected sushi keeps its value and slice subscriptions, and a later SetValues on it still reaches OnSushiValueChange. The fix is to move those two subscriptions below the null check, next to the drag hooks, and update the comment to say that value and slice hooks are skipped too. I prefer this to unsubscribing inside Reject, because the subscriptions are made after OnSushiSpoted fires, so Reject runs before they exist and has nothing to remove yet.

The test builds a pedestal whose spot and anchorPoint are set while the object is inactive. It rejects from the OnSushiSpoted handler, feeds a SushiMergeable through spot.m_OnCompute, then changes the sushi's values. It asserts the event fired once and that CurrentSushi stays null. I'm inferring that OnSushiValueChange would otherwise re-adopt or react to the sushi.